The FETRANSPOR user-export control, exportacaoVTUsuariosUserControl, still derives from the ELDETEC Windows Forms base control and imports the ELDETEC validators. The shared UI library now lives under the WK namespace, so this control should point there to stay consistent with the other Folha controls and keep compiling.

Right now exportacaoVTUsuariosUserControl inherits from ELDETEC.Windows.Forms.DataUserControl and has a using for ELDETEC.Windows.Forms.Validators. Across the Folha project the DataUserControl base, the validators (FormValidator, CustomValidator, RequiredFieldValidator, DateValidator), and controls such as WKTextBox and DataTextBox are being referenced through WK.Windows.Forms instead. This control needs the same move. I'll change the base class to WK.Windows.Forms.DataUserControl and switch the validators import to WK.Windows.Forms.Validators. Writing the fully qualified name keeps the base class unambiguous.

The using for ELDETEC.Windows.Forms stays. Other types from it may still be used, and the sibling files keep it too. The class is partial, so the designer half probably holds fully qualified ELDETEC.Windows.Forms.* validator or textbox types as well, and those still need a look. A build of the project will show whether every reference resolves. Opening the control in the designer shows whether the base-class swap breaks layout or validation wiring.